The load method in this utility stores the string it reads from the save file in a local called encriptedString3. The "3" suffix means nothing and makes the code harder to read. The variable should get a plain name, matching the sibling loaders that read the same record layout.

The load path checks that the file exists under Application.dataPath, opens it, and reads a record marker with a BinaryReader. When the record is 6, it skips an Int32 and reads a string into encriptedString3. When the record is 10, it sets that local to null. After closing the file, it passes the value to CryptoString.Decrypt and then to JsonUtility.FromJson<T>. The trailing "3" doesn't tell a reader anything and looks like a leftover. The similar loaders, one reading from Application.persistentDataPath, use the same odd name.

I'm renaming the local to encriptedString throughout this method: the declaration, the two assignments and the decrypt call. I'm leaving the existing spelling alone so it stays consistent with the sibling files, which get the same rename. The local is method-scoped, so nothing outside changes and behaviour is the same. A test would pin down that files with record 6 and record 10 still load as before.